Building DiGA package data and running the catalog search crash on data that is incomplete but legitimate. When a linked module, app or catalog entry is missing, when a search request has no filter, when a diagnosis has no ICD code or free text, or when a questionnaire lacks item "24" or "19", the code throws instead of skipping that part. A "true" flag with extra whitespace is read as "not required", and reading the archived DiGA text leaves the file open. Partial records should still yield the data that exists, and searches should complete.

Today ExtractAllNecessaryValuesToPackage dereferences HealthAppCatalogEntry, HealthAppModule and HealthApp directly. Its summary comment even says so: only the manufacturer block is skipped when nothing is linked. The sale-status switch calls status.value.ToLower() on the catalog entry. The hardware lookups pass HealthAppModule.extension to getValuesFromStackedExtension, the warning text reads HealthApp.extension, and the LANGVERSIONS loop walks HealthAppModule.languageCode. Any one missing resource throws a NullReferenceException, and the whole package is lost.

For the catalog entry I will null-propagate down to ToLower() rather than add an early return. A null switch value in C# falls to the default branch. The existing comment already says anything other than "draft", "active" or "retired" yields "u", so a missing entry naturally gets the unknown sale status. For the module and app extensions I will substitute an empty FHIRExtension array. That way getValuesFromStackedExtension keeps its current contract and returns nothing, and I don't have to teach it about null. The language loop gets a null guard on the module. The StringBuilder is still created and LANGVERSIONS is still added afterwards, as an empty string. I will reword the summary comment to match: the prescription unit is still read without null checks, a missing catalog entry gives the unknown status, and a missing module or app adds no values.

In the search path, searchFilter.Filter.Items is read three times, for age group, DiGA status and price bounds. I will make these Filter?.Items. The result becomes null, and the following IsNullOrEmpty check already skips the block. This probably relies on that extension accepting null, which I should confirm. It does not cover a non-null Filter with null Items, and that is worth a quick look. The ICD matching lambdas call ToLower on icdCode and diagFreitext. I will add a null check on each inside the predicate so a diagnosis without code or text simply does not match. Find then returns a default item whose empty Value the surrounding code already treats as no match. The catalog entry lookup in the price block uses modulesDiGa.id, so it should yield null when modulesDiGa is null.

The two questionnaire helpers look up linkId "24" and "19" with First, then check for null. First can never return null, so that check is dead and a missing item throws. Switching to FirstOrDefault makes the existing guard do what it obviously intends, and the helper returns whatever the builder holds instead of crashing.

Two smaller fixes ride along. The "vertragsärztliche Leistungen" flag is compared case-insensitively to "true" but without trimming, so " true" or "true\n" falls into "nicht erforderlich". Trimming before the compare fixes that. I still need to check that the value is non-null at that point, probably via an enclosing condition, or Trim itself will throw. The archive reader creates a StreamReader and never disposes it, which holds the file handle. Wrapping it in a using block keeps the BOM-less UTF-8 read and the return value exactly as they are.

Tests should build a PackageDataDiGaData with each of catalog entry, module and app set to null in turn. With the catalog entry null, the sale status should be the unknown one. With the module null, there should be no hardware text and an empty LANGVERSIONS. With the app null, Warning should stay unset. Further cases: a search with a null Filter completes, a diagnosis with null code and null free text does not match ICD filters, and questionnaires without items "24" or "19" do not throw. The flag " TRUE " should produce "erforderlich: ". Reading the archive file twice in a row, or deleting it right after reading, should succeed.